Tests cannot put a licence with branding turned on into application state. The schemes page offers its deleted-schemes filter only under such a licence, so that filter cannot be tested today. Tests need to choose branding without disturbing existing callers.

Today SiteHost.SetLicence builds a fresh AutoprovLibs.ServerLicense.Lic(False, False, ""). It sets only customerGUID and Licensing.Enabled, then uses reflection on System.Web.HttpApplicationFactory to reach the application and store the licence. Because the Lic object is created inside the helper, a test has no way to set enableBranding on it. So the part of the schemes page that depends on branding, probably the deleted filter, stays out of reach. I will add enableBranding as an optional Boolean defaulting to False and copy it onto the licence. Existing calls such as SetLicence("", False) then compile and behave as before. I prefer this to a second helper, which would duplicate the reflection lookup.

A test that turns branding on leaves it in shared application state. That is why SchemesTests.Dispose calls SetLicence("", False), which resets branding to False for the tests that follow. The DeletedList helper should set the branding licence, post the filter checkbox together with the filter button, and return the list.